The financial report shows payment amounts and exchange rates without their cents. A payment of 100.01 at a rate of 1.25 appears in the cash grid as 100 at rate 1, and the per-method totals and the grand total lose the fractions as well. This probably happens whenever the machine's regional settings use a comma as the decimal separator. The report should show each amount and rate exactly as stored, and the totals should add up the real values, so that the figures match the payment screens and the books.

In Rfinanciero, each payment row reads smontob, smontoa and stcambio with Val(r(...).ToString). Val only understands a period as the decimal separator and stops at the first character it cannot parse. When the database value is a number, ToString formats it with the current culture. Under a Spanish-style locale, 100.01 probably becomes "100,01", and Val returns 100. The integer fields such as sdebehaber, stipopago and smoneda are not affected, because they have no fraction. The three money fields are where cents go missing, and that loss flows into the grid cells, the per-method totals and the total label.

Replacing Val with a culture-aware parse of the text would still go through a string and depend on how the provider formats it. I would rather convert the cell value itself. NumeroDe looks like the helper for that, but I still need to check how it handles DBNull and string-typed columns. The debe/haber sign logic stays as it is, so outgoing rows still subtract. I should also look at other reports and screens that read money columns with Val on a ToString, since they probably have the same bug.

The existing test in DiaYReportesTests should pin this down. I will give payment 601 the amounts 100.01 and a rate of 1.25. The row count should still be four, because the row without an order is excluded. The first grid row's rate column should equal My_Formati(1.25, decTot, 1). The EFECTIVO FIN total should be 120.01, which is 100.01 plus 50 minus the 30 egreso. The grand total label should contain 200.01, while DEBITO FIN stays at 80. Comparing against My_Formati output keeps the assertions independent of the test machine's locale.